In the admin panel code, deleting a security panel records the wrong panel in the audit log. It logs whatever panel is currently shown rather than the one actually deleted. Separately, a panel whose stored SystemData cannot be read throws instead of just showing no details. Audit entries need to name the deleted panel, and unreadable data should not break the page.

In the delete path, the code removes `item` from the configuration, refreshes, and sends the tree-refresh message. It then passes `CurrentItem` to `AuditLogManager.DeleteSecurityPanel`. `CurrentItem` is whatever the detail control last filled, which need not be the item being deleted. It may even be null, so the audit entry can name another panel or none. The fix is to log `item`, the object actually deleted.

Further down, `FromXML<SecuritySystem>()` probably returns null when the stored XML can't be parsed. Reading `.Centrale` on that null result throws. The code already checks `securityPanel != null` and skips the connection-state block. Using `?.Centrale` makes an unreadable document fall into that same branch, which is simpler than adding a try/catch.

A missing SYSTEM_DATA_KEY still throws, as the comment says. The zone and client code get the same null-propagating treatment. Tests should cover two things: deleting a panel while a different one is shown logs the deleted panel, and a panel with corrupt SystemData loads without an exception.